When the fragment's view is set up, the colour and size checkboxes are ticked by default. Ticking them fires their change handlers, and those start data loads before the fragment's own first load in OnActivityCreated. Setup should start no extra loads, and the initial list should come only from that first load.

Right now the CheckedChange handlers for cbColor and cbSize are attached first, and only after that are both boxes set to Checked = true. Because the handlers are already attached, each assignment fires its handler, CbShowColor_CheckedChange or CbShowSize_CheckedChange, and each one calls LoadData. Up to two loads can start during view setup, ahead of the intended first load in OnActivityCreated. They may overlap with that load or race it, and they do redundant work. The code then forces curShowColor and curShowSize to "1" to overwrite whatever the handlers stored.

The simplest fix is to set Checked before attaching the handlers. No event fires then, and the later user toggles still reach the handlers as before. I could instead add a suppress flag that the handlers check, but reordering is smaller and needs no extra state. I keep the explicit assignment of "1" to both flags. With no handlers running during setup, it is now the only thing that sets their initial values. I also update the comments. A test should check that creating the view triggers exactly one load and that toggling a box afterwards still reloads.